The login page code that calls the school portal API is hard to follow because its local variables have meaningless names. The escaped username and password are called p1 and p2, the response bytes are i, the decoded reply is t, and the split student record is tSplit. The small helper in the other file that fetches and unquotes a reply also uses t. I want these read as what they are, using one consistent name for the unquoted reply everywhere, so the login flow can be read at a glance. Login behaviour must stay exactly the same.

Right now the login handler checks that the password entry is not blank after trimming. It escapes the trimmed username and password with Uri.EscapeDataString into p1 and p2, so a '/', '?' or '#' stays inside its path segment. It then builds either the GetAdminInfo or the GetStudentByIdNo address depending on whether the username contains "admin". Each follow-up method reads the body as bytes into i and decodes it as UTF-8 into t. It strips the first and last character, which the comments describe as the surrounding double quotes. The admin path pushes AdminMainPage with t when t is not blank after trimming. The student path splits t on "-!!-" into tSplit, checks that the second element is not blank, and passes the first three elements to MainPage. None of that is wrong. The single-letter names just hide which value is which, especially p1 and p2 sitting next to each other in a URL.

This is purely a rename. p1 and p2 become username and password, because that is what they hold, already escaped. i becomes bytes. t becomes reply in both follow-up methods and in the other file's helper, which unquotes with Substring(1, reply.Length - 2). That way "reply" consistently means the API's string answer with its quotes removed. tSplit becomes fields, since its elements are what get handed to MainPage. I am keeping the statement structure and every call exactly as it is, so the edit cannot shift behaviour. I'm keeping the two-step Substring in the page code and the one-step form in the helper. I'm also keeping the existing comments, which still read correctly with the new names.

The risk in a rename like this is a name clash. Before picking username, password, bytes, reply and fields, I need to check that the page class does not already have a field or property with those names. A local would quietly shadow it, or the compiler would reject a conflict. The same goes for the helper's enclosing class. uri is left untouched. I should not introduce "password" anywhere it could be confused with EntryPassword itself. Keeping the Entry controls' names distinct avoids that.

Nothing outside these methods refers to the old names, since they are all locals. So apart from the matching rename in the helper, no other file should need to change. I still want a quick search for p1, tSplit and stray t usages in the same methods, so none are left half-renamed.

Since behaviour must not change, the useful check is that the project compiles and both login paths act as before. An admin-style username should still hit GetAdminInfo with the escaped credentials as path segments and open AdminMainPage with the unquoted reply. A student username should still hit GetStudentByIdNo, split the reply on "-!!-", and open MainPage with the first three fields. Credentials containing '/' or '#' should remain single escaped segments.